The configuration reader for the Azure integration breaks on perfectly reasonable XML. A self-closing AdditionalProxies element makes the parser run past its end and swallow the elements after it, and a self-closing DataConnection is silently dropped even when it carries all its attributes. Missing attributes crash the reader with NullReferenceException or ArgumentNullException instead of producing its normal validation errors, and attribute-name matching depends on the machine's culture. Configuration should parse the same way on every machine, and incomplete entries should be reported cleanly instead of crashing.

The reader walks the XML with depth-driven loops. The AdditionalProxies handler records reader.Depth and then calls reader.Read() until it returns to that depth. For a self-closing element no end tag exists at that depth, so the loop keeps consuming the following siblings as if they were proxies. The comment above it already admits this. A second loop of the same shape, lower in the file, has the same weakness. AddDataConnection goes the other way. It returns early on IsEmptyElement, so a self-closing DataConnection never reaches the list, even though the method reads only attributes and needs no children at all.

The fix for the loops is a guard after the depth is captured: if the element is empty, return. In the AdditionalProxies case the empty AdditionalProxies object and its empty list are already set up before that point, so callers still find an initialised but empty collection instead of null. In AddDataConnection I take the early return out. Attributes are read the same way whether or not the element is self-closing, and the comment already says the outer loop takes care of skipping children. I also need to check that the outer loop does not stall or skip ahead when the current node is an empty DataConnection. Probably it doesn't, because it was already advancing past those nodes when they were dropped.

Once empty or partial elements get through, missing attributes become much more likely, and several places dereference fields that can now be null. The name lookup calls dc.Name.Equals(dataConnName), which throws when Name is null. Switching to the static string.Equals keeps ordinal, case-sensitive matching and treats a null name as a non-match. SingleOrDefault still throws on duplicate names. I am not changing that here, only correcting the comment about nulls. ValidateAdditionalProxies builds a Uri from proxy.Url and only catches UriFormatException, so a null Url escapes as ArgumentNullException. I will catch that as well and throw the same AlfaDataGetterException with InvalidAdditionalProxyUrlFormat, so a missing URL looks to the user exactly like a bad one.

ValidateServerVariables calls Contains on TenantId, SubscriptionId, ClientId and ClientSecret in an else-if chain. Adding a null check to each condition means a missing field is just not checked. The chain falls through to the next field, which keeps the existing rule of reporting only the first matching field per invalid variable. I could instead default every field to an empty string during parsing. That would hide the difference between absent and empty, and other validation may rely on it, so local null checks are the smaller change.

The attribute switches lower-case names with ToLower(), which follows the current culture. Under a Turkish culture an uppercase I does not lower to the ASCII i, so a name containing it would miss its case and be silently ignored. ToLowerInvariant fixes this at all three attribute-reading sites, and the case labels are probably plain ASCII already.

Tests should cover several cases. A self-closing AdditionalProxies followed by a sibling element should leave the proxy list empty and still parse the sibling. A self-closing DataConnection with attributes should appear in the list with those values. A connection with no name should not throw during lookup, and an unknown name should still raise DataConnectionNotFound. A proxy with no url attribute should produce AlfaDataGetterException. A connection missing TenantId should still have invalid variables in its other fields reported. Finally, parsing under a Turkish current culture should recognise attribute names containing an uppercase I.